In the popup setup under the Stage namespace, the button callbacks are held in locals named eventDelegate and eventDelegate2. Those names don't show which button each one serves, so the left/right wiring is hard to check when reading. The names should state their role, and behavior must stay exactly as it is.

Right now the setup builds two NGUI EventDelegate objects bound by method name to "PushLeftButton" and "PushRightButton". It then passes them to SetCallbackFuncForButton for Popup.eButtonIndex.FIRST and SECOND. A comment already says FIRST goes to the left button and SECOND to the right. But the locals are just eventDelegate and eventDelegate2, so the reader has to trace each one back to its string to confirm that. Renaming them to leftButtonCallback and rightButtonCallback makes the mapping readable right at the call site. Sibling Stage files get the same treatment, using names built from each callback's role.

This is a rename of locals only. The method-name strings must stay untouched, because NGUI resolves them by reflection. Renaming PushLeftButton or PushRightButton would break the buttons silently, as the comment warns, so I am leaving those alone and keeping that comment. The FIRST/SECOND order, AddChild and SetSortOrder stay as they are. A test need only confirm that pressing each popup button still calls the same handler as before.